In the collision script, the static flag that stops the 100-cash destination reward from paying more than once per level load is called `val`. The name hides its purpose. Give it a name that says what it guards, so the once-per-level reward logic reads clearly.

Right now `val` is a static bool that `Start` resets to false. When the raycast hits the destination and `val` is still false, the code adds 100 to `myCash` in PlayerPrefs, updates `tmCash`, sets `val` to true and freezes `Time.timeScale`. The flag is what makes the reward pay once however often the destination is touched, but nothing in the name says so. I'm renaming it to `rewardGiven` rather than only adding another comment, because the existing comments already explain it and the name is read at every use.

The rename covers the declaration, the reset in `Start`, the check and the assignment. The static modifier and the reset-on-Start behaviour stay as they are. `val2` is left alone for now because its role isn't clear enough to name. The flag looks private to this class, but I should confirm nothing outside it refers to it. A test should check that touching the destination twice in one level adds 100 cash only once, and that it pays again after a reload.